In the price calculation for items above level 50, the divisor is held in a variable called `price4_5`. That name says nothing about what the value is for, which makes the scaling step hard to follow and easy to get wrong later. Give it a name that describes its role. The computed price must not change.

The level-above-50 branch builds a BigInteger that starts at 1. It multiplies it by 10 in a loop whose count is the third entry of `GetPriceBValueGroup()` for `m_Data.priceValueID` plus `GetItemLevel()`. It then computes `m_Price = m_Price * NumberC / price4_5`. So the value is just a power-of-ten divisor that scales the price back down after the multiplication by `NumberC`. The name `price4_5` is unclear and reads like a price tier instead of a divisor. I'm renaming it to `divideValue`, which says what it does at the point of use.

This is a pure rename inside the method, so nothing outside it should need touching, though other branches may use similarly odd local names that could be worth a look. The arithmetic order stays the same: multiply before dividing, with BigInteger integer division. A test should pin an item above level 50 to the same price it produced before the rename.